The public field on HudManager that reports whether the main menu is expanded is misspelled as "IsMainMuneShowingExtend". This typo leaks into every caller and makes the field hard to find by search. It should be spelled "Menu" consistently wherever it is read or set.

HudManager exposes a public bool, IsMainMuneShowingExtend, that tracks whether the main menu's Extend panel is open. SetExtend assigns it and toggles the "MainMenu/Extend" object, and OnMainBtn flips it. Outside the class, GameStateDefaultImpl reads it to decide whether to pop up the quit dialog. LoginStateDefaultImpl reads it to collapse an expanded menu and return early. The misspelling is only a typo, but it sits on a public member, so anyone searching for "Menu" misses it.

I'm renaming the field outright to IsMainMenuShowingExtend rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would keep the typo alive, and all readers are in-project code I can update. Behaviour stays exactly the same. Besides the two state classes, other files may reference the field, so I'll search the whole project for the old name. A compile of the project is the real check. A test only needs to confirm that OnMainBtn still toggles the flag.